Across the codebase, several getter and check methods store a result in a single-use local (named output, retVal, result, zConditionsResult and similar) and then return it on the next line. This is noise that makes the code harder to read. Return these values directly, with no change in behaviour or public API.

In WarManager, three methods assign to a local named output and return it on the next line: the casus-belli resolution check, the core-province comparison against warRequireCasusBelli, and GetPropositionOfPeace's Find over proposesOfPeace. The same pattern appears in BaseParameter's visualisation and condition lookups, Block's rounded bonus resources, and Task's trigger check, completion check and neighbour list. None of these locals is read again, mutated or used as a debugging hook, so returning the expression directly gives the same result. I am choosing the direct return over renaming the locals or adding comments because the variable adds nothing.

Some edge cases keep their current behaviour. Find still returns null or default when nothing matches. Task's neighbour method still returns the receiver's own NeighboursList rather than a copy, and its nearby comment stays accurate. The condition checks still overwrite ConditionValuesList2. Unused locals such as politicSystem in the casus-belli method are outside this scope. No signatures change, so no callers need to change. Existing behaviour tests should pass untouched. A quick check of GetPropositionOfPeace with and without a matching type is enough.